The one-time action skill, the fire punch, is referred to by a different ActSkillType value in each place. These include the remaining-time storage in PlayerMgr, the icon lookup, the choice between the once and timed skill UI, and the enhance description. So its cooldown, icon, UI and text do not line up. All of these should treat the fire punch as one consistent skill type.

In PlayerMgr, GetActSkillRemainTime and SetActSkillRemainTime keep a special path for one skill type. That path reads and writes _actSkillRemainTimeData.onceSkillDateTime, stored as local time plus remainTime in the current culture's format and parsed back with DateTime.Parse. The path is gated on ActSkillType.StartPunch. Meanwhile the UI side routes ActiveCharge to ActSkillOnceUi, the icon helper keys "skill_icon_01" on AttackUp, and the enhance screen checks ActFirePunch. The fire punch therefore probably never hits the once-skill timer path. I'm switching the PlayerMgr checks to FirePunch, alongside the same rename in the icon, UI-routing and enhance code, rather than mapping the old names onto each other.

The enum itself and the skill DB data still need a look, so that stale members like StartPunch or ActFirePunch don't linger or get referenced elsewhere. The culture-dependent date round-trip is unchanged here. A test should set and then get the remaining time for FirePunch and confirm the once path is used. It should also confirm other types fall through to the timed path.